The TabPage2_Enter and TabPage3_Enter handlers open with an early exit when the tab already contains focus, but nothing explains that guard. Readers may wonder why it is there or remove it. Each handler should point to where the guard's rationale is documented, so the intent stays clear.

Both TabPage2_Enter and TabPage3_Enter begin with the same guard: if the tab page already ContainsFocus, they exit before refilling Employees, or Customers and Job, through their table adapters. The summary above TabPage2_Enter says Employees is reloaded each time the tab is entered. It does not say why entry is skipped when focus is already inside the tab. Someone reading only these handlers could take the check for dead code and delete it. That would probably bring back reloads the guard exists to prevent.

TabPage1_Enter probably uses the same pattern and holds the explanation, though I still need to look at it to be sure. So I'll add a one-line pointer to TabPage1_Enter in each of the other two handlers. I won't copy the explanation, so it lives in one place. No behaviour changes and there is nothing to test. If TabPage1_Enter lacks that explanation, I'll write it there.